The data-access queries that count failed logins and forgotten-password attempts filter on the bare numbers 1 and 2 for the attempt type. Nothing in the code says which number means which. The same kind of unexplained literal shows up across the data layer for user status, role level and location mapping. These filters should read by name, so a reader can't mix them up and the values stay consistent everywhere. Query results must stay exactly the same.

Right now the two counting methods query FailedLoginAttempts by LoginName and OrganizationId. One filters AttemptType == 1 for invalid logins and the other AttemptType == 2 for forgot-password attempts, and then each counts the list. The only thing tying 1 to "fail" and 2 to "forgot" is a comment pointing at constants.cs. That is the same problem as the Status == 1, Status != 4, RoleLevel >= 3 and EntityType == 1 literals in the neighbouring data classes. I'm switching all of them to named enum members, here AttemptType.Fail and AttemptType.Forgot, cast to int. I'm not adding new integer constants because other parts of the data layer already cast enums like TestPlanStatus this way. The cast is a compile-time constant, so LINQ to Entities still translates it into the same SQL comparison and the generated queries stay the same.

The main risk is an enum value that doesn't match the old literal. I need to confirm that Fail is 1, Forgot is 2, UserStatus.Active is 1, Deleted is 4, RoleLevel.ClientSuperAdmin is 3 and LocationMapping.UserWise is 1. I also need to check that the enum namespace resolves in each file, since some files qualify it with Common. and some don't. A test should seed attempts of both types for one login and organization, plus one from another organization, and check that each method counts only its own type within that organization.